The assistant and setup wizard that run beside a hub service need to drive the hub's controller themselves: initialize it, read its config and vaults, and run the same pre-run checks the service makes. Today the controller offers no public way to do this. Its initialization also throws when the config file is missing or broken, even though a companion tool should still open and let the user fix the config.

Today the controller's Initialize copies ServiceType, ServiceId and Logger from the argument and then calls ConfigManager.Initialize(argument.ConfigFile) unguarded, so any config problem aborts initialization. The verification is a protected virtual OnVerify, which only Run reaches. The companion programs want a narrow view of the controller: ConfigManager, VaultManager, Initialize and a Verify. So I'm introducing an interface, IRMHFlashController, and the generic controller implements it. Verify is a thin public wrapper over OnVerify. That keeps the extension point for subclasses and leaves Run's behaviour alone, and OnVerify itself does not have to become public. The interface also spares callers the five generic type parameters.

For the config failure I use an exception filter on argument.IsServerSide. The service still fails fast as before, and a client-side caller gets the error logged through Logger and carries on. One edge case still needs a look: straight after the catch the code reads ConfigManager.HubConfig.MainDatabaseConnectionString, so HubConfig must probably tolerate a failed load, for example with a default or empty config, or client-side initialization will still fail there. I also need to confirm that the argument type has IsServerSide and that the service sets it to true. Tests should check three things: a bad config file still throws when IsServerSide is true, it is logged and not thrown otherwise, and Verify returns whatever OnVerify returns.